When a different file is attached, the model keeps remembering the client actor from the file that was attached before. The first client change in the new file is then judged against the wrong actor. The remembered client should always come from the file that is currently attached.

The model keeps a remembered client actor id, m_PreviousClientActorId, which the client-change handling probably compares against the new ActorRef to tell whether the client really changed. Today AttachData only calls base.AttachData() and notifies "ClientModel". DetachData unsubscribes from m_ClientModel.Model.PropertyChanged and drops m_ClientModel, but neither method touches the remembered id. After a detach and re-attach, the id still belongs to the old file. The first client edit in the new file is then compared with an unrelated actor, which can produce a wrong "changed" or "unchanged" decision.

My fix is to seed the id in AttachData from the freshly attached file's client actor, after base.AttachData() so that ClientModel is rebuilt lazily from the new data. Every link in ClientModel.Model.ActorRef can be null, so I guard each one and fall back to 0. I also reset the id to 0 in DetachData, so nothing stale survives between files. I still need to check that 0 is what the handler treats as "no client". A test should attach a file, attach another file with a different client, change the client, and confirm the change is detected against the second file's original actor. It should also cover a file that has no client.